Dragging a recursive save onto the tag tree of a version 7 map should add the saved tag and its dependencies without damaging anything already in the map. Today the drop test only covers version 5 and never checks that the existing tag's meta survives intact. The bytes at the end of the preceding tag's meta must come through unchanged, because a corrupted neighbour breaks the map.

Two write paths can spill outside their target, and both probably matter for the drop path. The string writers in the shared module send each character through BinaryWriter.Write(Char). That uses UTF-8, so a null class Chr(255) becomes two bytes, not FF, and every later byte shifts by one. Writing Asc as a single CByte fixes this and keeps FF as FF. In frmMain, when injected meta is shorter than the slot, the zero-fill seeks to MetaOffset plus length minus one and loops from 0. That overwrites the last injected byte. The fix is to start at MetaOffset plus length and loop from 1, so it fills exactly MetaSize minus length bytes. I need to check whether any other caller relies on the old string encoding. The rebuild and jobs tests probably need the same checks.

For this test I switch the map and the recursive save to version 7. I give the existing scnr tag 12 zero bytes followed by "TTTT". After the drop I keep the tag-order assertion and also read four bytes at the scnr tag's MetaOffset plus 12. They must still be "TTTT". Putting the marker in the last bytes of the slot means a write that runs one byte too far, or starts one byte too early, shows up here. A run of zeros would hide it.